The handler for the "telralio/new-version" notification is named differently from the other RPC handlers in the language client, which all use an On prefix. Rename it so the convention holds and readers can tell at a glance which methods are RPC callbacks.

Right now the RPC setup registers local methods such as "$/progress" with OnProgress and "telralio/open-url" with OnOpenUrl, but "telralio/new-version" maps to a private method called plain NewVersion. That method takes a version string and a dist URL and hands them to StatusManager.SetNewVersion, wrapped in a NewVersion object. So the name NewVersion refers both to the handler method and to the type built inside it. It compiles, but it reads badly and breaks the On* pattern used for the other callbacks.

I'll rename the method to OnNewVersion and update the single registration cast to Action<string, string>. The body stays the same. Nothing outside this class should break because the method is private. I still need to check for any other reference inside the class. The RPC method string stays the same, so the wire protocol does not change. A test should confirm that a "telralio/new-version" notification still reaches StatusManager with the correct version and URL.